In the transactions report, when a document's detail is subtracted from an article line (the signed, negative case), quantities and several totals flip sign correctly. The total without taxes, the article taxes and the article discounts do not. Those columns should show the negated document values so the report adds up.

In the branch where a document detail counts against the article, the code already reverses its contribution for DocumentDiscountValue, TotalDoc and UnitPriceWithoutTaxesAfterDiscounts by subtracting the document's values from articleDetail. TotalWithoutTaxes, ArticleTotalTaxes and ArticleDiscounts are left alone, so the line shows positive amounts next to negative ones. Totals built from these fields then come out wrong. The outstanding-quantity logic just after this works from signed values, so these three fields should be signed consistently too.

I plan to set each of the three fields to the negated documentDetail value rather than subtracting it. That is only equivalent to the existing -= pattern if articleDetail holds nothing for these fields when this branch runs. I still need to check where articleDetail is built: if it can already carry earlier amounts, assignment overwrites them and -= would be the right form. A test should feed a subtracted document through this path and assert that all three fields come out with the document's values negated, and that the line's totals reconcile.